A track loaded directly with the host's "level" command does not save its race results under its own track number. A test that starts track 2 has to look for keys ending in 1, which hides real bugs in how results are kept per track. The object report from "show" is also too thin to check what the tests now need. It lacks the texture's scroll offset, the material's float values, which animation is running and the sound's volume. I want results keyed by the track actually loaded, and a fuller object report.

Today the "level" case only checks PlayerLoop.IsLevel on the name and then loads it. Nothing tells the game which numbered track is now running, so Globals.lev keeps whatever value it had before. The race tests expected save keys like "poselimforward1" after starting track "2". That strongly suggests the save key is built from Globals.lev and never from the loaded scene. In normal play the track map probably sets lev before loading, and the host skips that step.

The fix sits in the host, not the race logic. If the argument parses as an int and lies between Globals.lvl_track1 and Globals.lvl_track9 inclusive, I set Globals.lev to it before PlayerLoop.Load. Any other level name, such as a menu, leaves lev alone so that non-track scenes are not given a track number. I set lev before loading because the race code may read it during load. The tests that use the old suffix need updating to "2": the eliminator, survival and time-trial cases. The new reverse test reads "timeracereverse2".

For ShowObject, I read the renderer's material once and reuse it. I print the texture offset only when it is not zero, so static objects stay readable. I append each entry in material.floats as key and value. Numbers use FormattableString.Invariant with two decimals, as the existing alpha fields do, so the output does not depend on the machine's locale. The animation field prints the playing clip's name only if animation.playing is set and IsPlaying confirms it. Otherwise it prints "none", so a stale name is not mistaken for a running clip. The sound field keeps its "sound playing" and "sound stopped" text, which the Heard helper matches on, and adds the volume after it. The doc comment should list the new fields.

The tests should pin down two things. Starting track 2 must write and read the "…forward2" keys. The reverse race must report a real lap time under "timeracereverse2", which depends on lev being right. The show output must still contain "sound playing" for a playing clip, so the voice-line checks keep working.